In the production-order tests, the helper that builds each test item is called `Receita` ("recipe"/"receipt"). Each item is really one file belonging to the order. The misleading name makes the tests harder to read next to the domain language of "ordem de produção". Rename it so its purpose is clear at the call sites.

In `OrdemDeProducaoTests`, a private static helper called `Receita` takes a file name, a `ColorMode`, a sheet count, a copy count and an optional `ProductionChoice`. It builds a `DocumentItem` with an HP/A4 `PrintProfile` and wraps it in a `ReceiptItem`. `DoisArquivos` calls it twice, for "miolo.pdf" and "capa.pdf". The name echoes the `ReceiptItem` type rather than what each value means in the test, which is one file of the production order. Next to the test about the order grouping common settings and each file showing its differences, "Receita" reads like something unrelated.

I'll rename it to `ArquivoDaOrdem` and leave the signature and body alone, so behaviour doesn't change. I'm not renaming the `ReceiptItem` type, because that lives outside this file and would spread the change. The only callers I know of are in `DoisArquivos`. Other tests in the file probably call it too, and I still need to check them. No new test is needed. The existing ones should just compile and pass unchanged.